Holding a crane lever makes its sound start over on every frame. Each new copy overlaps the ones still playing, so the trolley, slewing and rope sounds pile up into noise. A held lever should play its clip once and begin it again only after it finishes.

Right now CraneSoundControl.LateUpdate calls audio.PlayOneShot for each active lever group on every frame, and the doc comment says as much: copies overlap, and the 0.3 volume on the shared source scales all of them. The test still encodes this. After two frames of holding trollyforward it expects three "trolley" entries, and four entries in total once ropeup is pressed. To fix it, I give each group's clip to the shared source and call Play only when audio.isPlaying is false, so the next copy waits for the current one to end. Setting volume stays as it is.

One side effect is that a new lever's clip now waits until whatever is already playing finishes. That is why the test has to advance time before it checks for "rope". The test should pin down exactly one "trolley" after two frames, a second one after a second, and "rope" as the last of three plays. The nearby GUI fixes are separate issues.